When a slow frame jumps past the Early window, a Level4Mushroom never joins the input check list, so taps on it are silently ignored for that beat. Separately, when a good second tap only splits a mushroom that the first tap failed to split, the mushroom keeps taking input afterwards. Both should behave like any other good-tap case: the mushroom should be tappable in its valid windows and stop responding once a good tap lands.

Right now registration with LevelController.Instance.AddCheckObjs happens only inside the else-if branch that fires when IsArriveFrame reports the Early start frame. If the frame clock steps over that frame, an earlier branch of the chain wins (probably the LPai branch or a later one), so the branch never runs, isEarly stays false and the mushroom is never added. My fix is to let that branch only set currentState, then, after the chain, register once whenever isEarly is false and currentState is at least Early but below Late. That way a frame that lands past Early but before Late still registers, isEarly guards against repeat adds across frames, and nothing joins once Late is reached. This relies on the State enum being ordered Early before Late, which I should confirm. The same fix is going into the other level input items, each with its own upper bound (Final or Past).

In GetInputScore the second-tap paths (inputCase 0 and inputCase 1 or 3) call paiBigMusroomOnce when isBigMushroomSplit is false, but unlike the createFlyMushroom branch they neither remove the mushroom from the check list nor set isEffectiveInput. I'll add RemoveCheckObjs and set isEffectiveInput = true there. Tests should cover a frame skipping Early still registering exactly once, no registration when first seen at Late or later, and the split-only second tap ending input.